When a cashier pays a bill through the IAC payment path on the Factura2 screen, the customer's mobile number typed in the cellphone field is never passed along with the payment. It should travel with the payment request so the payment record carries the customer's contact number.

Right now the payment button in Factura2 saves the sale password into Principal.dtoLogin. It then calls bl.pagarWithIAC with the login, recaudoInfo, both references, the raw digit string from valorText, a fixed "00000000" and the current trace. Nothing from celularText is included, so whatever the cashier types there is lost. The fix is to pass Me.celularText.Text.Trim() as a new last argument. I trim it the same way the password field is trimmed. I add it at the end rather than reordering the parameters, so the existing positional values keep their meaning.

The signature of pagarWithIAC has to gain that parameter, and its implementation should forward the number into the request. Any other callers then need updating, or the parameter needs a default value. An empty cellphone field will probably arrive as an empty string, so the receiving side must tolerate that. A test should confirm the trimmed number reaches the outgoing request and that the other arguments, including valorText, are unchanged.